The translation extensions for documentation records name their parameters and locals "contacto", as if they dealt with contacts. That holds for the single-record and list conversions in both directions. These methods map tbDocumentacao_Model to and from DocumentacaoModel, so anyone reading or editing them is misled about which entity they touch. Sibling translators have the same kind of leftover naming. The names should match the documentation entity, with no change to behaviour, mapping or public method signatures, so the code reads truthfully and later field changes are less error-prone.

The four extension methods in the Documentacao translate namespace are plain field copies. ToLogicObject copies Id, Ativo, Caminho, DataAlteracao, DataCriacao, Designacao, IdTipoAnexo, Ordem and the two Utilizador fields from tbDocumentacao_Model into a new DocumentacaoModel, and moves nmTipoAnexo into DesignacaoTipoAnexo. ToDalObject does the reverse. The list overloads run each element through Select and ToList. All of this is correct. The only problem is naming: the parameters are contactoBd and contactoModel, and the local is contacto. These names were probably carried over from a contacts translator and never adjusted.

This matters more than it seems. The doc comments stress that DesignacaoTipoAnexo and nmTipoAnexo pair up across the two directions, and the CabecalhosGuias translator notes that a field added to one model must be mirrored in the other. A maintainer comparing the two methods to check that pairing is helped by names that say what the object is. "contacto" sends them looking for a contact model that has nothing to do with this code. The sibling translators for CabecalhosGuias and GuiasPendentes have the same problem with "artigo" names, and the MonitorGuias data class holds a CabecalhosGuiasDal in a field called linhasGuiasDal. So I'm treating this as one consistent renaming pass across those files rather than a one-off.

I'll use documentacaoBd and documentacaoModel for the parameters, matching the Bd/Model suffixes already used to mark the database side and the logic side, and documentacao for the local. I considered shorter names, or dropping the local and returning the object initializer directly. But keeping the existing shape makes this a pure rename that is easy to review, and it matches how the sibling translators are written. The Model.Documentacao and Dal.ZensazoOnline.Model.Documentacao type qualifications stay as they are.

Renaming a parameter of an extension method is invisible to callers that use extension syntax, which is almost certainly how these are called. It could matter only if some caller passes arguments by name, such as contactoBd: something. That seems unlikely for extension methods, but I'll search the solution for the old parameter names to make sure nothing breaks at compile time. Method names, return types, overload resolution and the order of the mapping stay untouched, as do the XML summaries, which don't mention the parameter names. Null behaviour is unchanged too: a null record or list still throws when it is dereferenced, and an empty list still yields an empty list.

Nothing else has to change in this file. The related renames in the other translators and the DAL field in the MonitorGuias class follow the same rule: a local or parameter takes the name of the entity it actually holds, with behaviour left exactly as it was.

Since behaviour doesn't change, the existing tests, if any cover these translators, should pass untouched. Still, a round-trip test would be worth having, since it would catch a real mapping mistake slipped in during a mechanical edit. It would fill every field of a tbDocumentacao_Model, run ToLogicObject then ToDalObject, and assert that every field comes back equal, including nmTipoAnexo via DesignacaoTipoAnexo and the audit dates and users. The list versions need a check that order is kept and that an empty list round-trips to an empty list.